In the test harness, the rocks a trap shows are built away from its score line. The hole a player passes through is therefore not the one that gets scored. Rocks should stand on their trap's score line. A fresh session should also come up fully loaded, the way a device shows the app before the player can touch it, so tests stop padding every start with a wait.

Right now the test's session factory runs "wait 1" after constructing a Session, because Session only advances one frame after Scene.Load. Every test pays for that workaround, and a test that skipped it would see a half-loaded scene. Separately, Scene builds the Obstacle template at its default position. The trap sits at y = -100, and rocks keep the world position they were built at, so they probably end up far from the trap's collider. I'll have Session run a full second after loading, drop the extra wait in the factory, and place the obstacle template at the trap's starting position.

The test should pin down the geometry, not only the score. After steering through two traps, I collect every SpriteRenderer under each TrapController's rocksController. I check that at least one exists, so the check can't pass vacuously. Then I check that each rock's y is within -1 to 1 of that trap's collider y.